Several public members used by the briefing/tutorial flow have misspelled names. The panel method for suppressing input during the briefing is spelled "Briginf", and the character's attacked-notification delegate is spelled "notyfi". There are similar typos in the mini-game, weapon and GUI event code. Anyone reading or searching the code for "briefing" or "notify" misses these members, and the names make the API look careless. The misspellings should be corrected wherever they are declared and used, so the code reads correctly. The tutorial and mini-game behavior must stay exactly as it is.

In BriefingController, the mini-game panel is disabled and re-enabled through guiMiniGamePanelController.SetDisableInBriginf. This happens when resuming at briefIndex 6, when starting the briefing, in case 6 of the step switch, in EndBriefing, and in OnPuchMiniGame. The controller also subscribes OnCharAttacked to Character's notyfiCharacterAttacked delegate at the start and unsubscribes once charAttackCount reaches 3. These calls work, but the names are typos. They are public members declared in other classes, so renaming them in one place breaks compilation everywhere else.

I'll do a plain rename. The declaration in GuiMiniGamePanelController becomes SetDisableInBriefing, Character's delegate field becomes notifyCharacterAttacked, and I update every call site in this controller. Keeping the old names as obsolete forwarders doesn't seem worth it for a game project with no outside consumers. The += and -= on the delegate must be renamed together. If only one were renamed it wouldn't compile, so there's no risk of a handler left subscribed from a half-done rename. While I'm at it, I'll fix the neighbouring typos the same way. Those include GuiEventer.OnShwoMiniGamePanel, GenerageDecals, CorrectPoisition, and the local and private names such as directoin, m_defaulHeadMass and m_startStrenght. OnPuchMiniGame in this file is also odd, but I'll leave its name for now because it may be wired from a scene or inspector. That needs a check before anything is renamed.

Renamed public fields and methods can also be referenced from Unity scenes or prefabs, for example UI button callbacks or serialized event bindings. Those references break silently rather than at compile time, so I still need to search assets for the old strings. After that, a compile check plus one run through the briefing is enough. Three character attacks should still kill the character and advance the briefing. The panel should be disabled during the briefing and re-enabled when the mini-game is punched.